In GameWonPopUp's star intro animation, the loop variables are named `current` and `current2`. These names don't say what they hold and make the method harder to read. Give them a descriptive name so the code explains itself. Behaviour must stay exactly the same.

AnimateStarsIn walks starsList twice. The first pass adds 0.1f to a running delay and calls Open on each star. The second pass adds UIConstant.GAMEWON_FULLSTARS_DELAY to the same delay and then calls Fill or Empty depending on isWon. The loop variables are `current` and `current2`. The suffix on the second one exists only to avoid a clash, but two foreach loops in sequence have separate scopes. So both can simply be named `star`.

This is a rename only, limited to the loop bodies. The shared `delay` accumulator keeps its order and values, so the timing between opening and filling stays the same. The later static-batching step depends on that schedule, so that matters. Nothing outside the method refers to these locals, and no other file needs to change. No new test is needed. If a test for the star timing already exists, it should still pass unchanged.